Return-water sections in the heating tests come out with the wrong flow direction. The return network is traversed starting at the generator, which is against the water flow. The model detection in production marks those sections as flowing from end to start. The test setup here skips that step, so its flow paths and designs disagree with what the real kernel computes. The test pipeline should treat return sections the same way the product does.

In this test helper the sections come straight from TeilstreckenErkennungsRegel.ErkenneTeilstrecken and go directly into HeizungsFließwegeErkennungsRegel. The model detection service now sets AuslegungsFließrichtung and AuslegungsFall.Fließrichtung to VonEndeNachStart for the sections of collecting networks. Code downstream, such as MiteinanderVerbundeneEinbauteile, now reverses its order based on that direction. The test bypasses the service, so its return sections keep the default direction. Its flow paths and component order would then differ from what the kernel produces.

I could reproduce the service's logic here, asking the navigation parameters which navigators are collecting navigators and which media they visit. That logic is private to the service, though, and the test network knows its return medium directly. So I filter on Medium == HeizwasserRücklauf and set both direction properties, using a short comment to explain why. This needs the Bauteile using for Fließrichtung. If other return media ever appear in these tests, this filter would miss them. It is probably fine for the heating-water network here. A test should pin down that return flow paths, now wrapped as HeizungsRücklaufFließweg, list their components in flow order and match the result of the full kernel run.